In the orientation analysis panel, moving the decimals slider does nothing. The number of decimal places on the orientation value dots stays fixed whatever the user picks. The slider should set the precision of the values written for orientation analysis, the same way the curvature rounding slider already works. Without this, users cannot control how the baked values read.

The view constructor assigns OrientationDecimalsSliderView to Analisis_Orientacion_Comun_ValoresNumeroDecimales. Nothing subscribes to its Alnovia_ValueChanged event, so the slider's value never reaches the orientation analysis. The analysis object keeps a DecimalPlaces value. The analysis code is also being changed to push DecimalPlaces into the slider when it runs, so the slider shows the current setting. What is missing is the path back from the slider to the analysis. I'll hook Alnovia_ValueChanged in the constructor, next to the assignment. The handler will fetch the active document's session through SessionRegistry.GetOrCreateSession(RhinoDoc.ActiveDoc) and write the slider value into DecimalPlaces. The value gets truncated to an int, as the curvature rounding slider does.

The analysis may not exist yet, so the handler checks it for null before writing. There is one thing to check. When the analysis sets the slider value in code, that probably raises the event too and writes the same value back. That should be harmless. A test should check that moving the slider changes DecimalPlaces on the session's orientation analysis. It should also check that a fractional slider value is truncated, not rounded.